When a client registers through the web platform, the account is created and the transaction is committed. If writing the two client notes afterwards fails, the whole registration still reports an error. A registration that has already been saved should be answered as done. A notes failure should only be logged, not shown to the new client.

In the client creation path, `_dts.EndTransaction()` commits the client and any point-of-sale link. Only after that does the code call `ClientNotes.Insert` twice: once for "Alta por Plataforma Web" and once for the terms-and-conditions acceptance. Neither call is guarded. If either throws, the exception leaves the method after the data is committed. The activation handling that follows the `_c.Status == EnStatusClient.Activate` check is then skipped, and the caller probably sees an error for a client that exists. The withdrawal path is being treated the same way: its note and mail get wrapped and logged with `AddErrorLog`.

I won't move the notes inside the transaction. A failed audit note would then roll back a real registration. Instead I wrap both inserts in one try/catch that logs with `AddErrorLog` and continues. A failure in the first note skips the second, which is acceptable for audit text. A test should force a note insert to fail and check that registration still succeeds and the client is still created.